The test of NF525 ticket cancellation calls MetierJourneeVente.AnnuleLigVte directly, so it checks the business layer but not what a cashier actually does. That is: pressing « Supprimer » in the NF525 sales list and answering « Oui ». The behaviour should instead be verified through that real user path, with the expected inverse ticket, negative lines and settlements, and the original marked cancelled.

Today TicketAnnule_TicketInverseAvecSesLignesEtReglements builds a debit with CreateDebit, AddDetail and AddModReg, saves it, and calls MetierJourneeVente.AnnuleLigVte on its no_ligvte. It then checks that the original keeps 30|30 in detvte and modreg and has annulation true, and that another ligvte carries -30|-30. Its comment says it mirrors what « Supprimer » does in the NF525 list. Nothing proves that, because the list's button and its confirmation dialog are skipped. If the list ever calls something else, or handles the question badly, this test still passes. That is a false sense of coverage.

So I am moving this scenario to the Ventes UI tests. There, a SessionDeVente scans an article, settles it with "G*ES", and finalises with "FT". The test then opens ListeVentesNF525, selects the row, and clicks the delete button. A timer answers Yes to the MessageBox. It then waits for the inverse ticket and the annulation flag, and checks the positive and negative sums. The expected amounts come from that scenario, not the 30 used here. I remove the evroBex version rather than keep both, because it would duplicate the check while claiming to test the list. The other tests in this class stay as they are.